The zodiac form only works if some other code has already filled the shared horoscope dataset with a Horoscope table. When that has not happened, calculating a sign for a day and month fails, and the error is only printed to the debug output, so the user sees nothing useful. The form should load its own horoscope data for the current language, the same way the term form does, and it should read the database's actual column names for language and date range. Given any day and month, it should then show the correct sign.

Right now `CalculateDate` walks `dsHoroscope.Tables("Horoscope").Rows` on the assumption that the table is already there. If nothing has filled `dsHoroscope`, the first access throws. The `Catch` only calls `Debug.Print`, so the failure is silent. The loop also reads columns named `Language`, `FromDate` and `ToDate`. The table's columns are probably `HoroscopeLanguage`, `HoroscopeFromDate` and `HoroscopeToDate`, so even a loaded dataset would fail on the lookup. I'll rename the three column references and have the form load its own data.

I'll add a private loader that `CalculateDate` calls first, inside the existing `Try`, so a database error still ends in that same handler. It follows what frmTerm does. It selects from Horoscope where `CStr(HoroscopeLanguage)` equals a parameter bound to `m_FileExt & ""`, orders by `HoroscopeFromDate`, and fills a fresh `DataSet` under the name "Horoscope" through `ConKids`. The `& ""` turns a `Nothing` extension into an empty string. I'd rather build a new dataset on every call than depend on the caller to load one. The table is small, and a reload also picks up a change of language. The language check inside the loop now repeats the query's filter, but keeping it costs nothing. I also need to confirm that `strSql` and `ConKids` are the shared globals I expect, and whether reusing `strSql` could affect another caller.

The stored dates look like "21.03", not "2103". The code takes the left two characters as the day and the right two as the month, so the separator doesn't change the parsing, and only the comment needs fixing. Any other place that still uses the old column names needs a look. A test should call `CalculateDate` with no prior load and check that the expected sign appears. It should cover first and last days of a range and a range that wraps from December into January. It should also check that rows in other languages are ignored and that a date with no matching row still closes the form.